The communication layer repeats the same literals in many places. Default settings and client connections each hard-code port 17001 and baud rate 115200. Several send paths and the receive-side check each write protocol version 1 separately. If someone later bumps the protocol version or changes a default, one copy can easily be missed. Sender and receiver would then disagree, or defaults would drift apart. Each of these values should be defined once, so all users stay consistent.

Today the default-settings builder in this engine creates a server on LocalHost with port 17001, and a COM setup on COM9 at 115200 baud. The client-connection code in another file repeats 17001 and 115200. The send path stamps ProtocolVersion = 1 on every telegram. It drops any telegram whose channel is neither COM nor TCPIP. The receive check rejects Data with ProtocolVersion < 1, and its error message prints the literal 1 as the required version. The ASCII command builder and another send path also stamp 1. The comment above the receive check ties the two numbers together by hand. Nothing in the code enforces that link.

I'll give Telegram a CURRENT_PROTOCOL_VERSION constant and use it for the outgoing stamp, the `<` comparison and the message argument. Then a bump changes all three at once. Port and baud belong to the settings type, so DorleTiamunicationSettings gets DefaultPort and DefaultBaudRate. "LocalHost" and "COM9" stay as they are because they differ per call site. The ASCII command strings in the receive loop move onto AsciiCom for the same reason. Behaviour should not change: a null Data still passes the check, and versions at or above the current one are accepted. A test should confirm that outgoing telegrams carry the constant, that a lower version fails with a message naming it, and that the defaults equal the previous numbers.